Several serial-command handlers in the biometric template settings form hold their value in a local variable named after some other setting. The exit RFID handler uses a misspelled name, the UHF wait time handler uses a "data interval" name, and the enable-4100 handler uses a "GPS start/stop" name. This is evidently left over from copy-paste, and it makes the code hard to follow and easy to mistake for the wrong command. Each local should be named for the field it carries. The frames sent to the port must not change.

Each of these handlers first checks that Program.c.serialPort1 is open. It then puts the text-box value into a local, builds a "$POST,555,<code>,<value>,...#" frame and writes it with WriteLine. The exit RFID handler (command 011) maps txtexitrfid "0"/"1" to "00"/"01" in a local called strxitrfid, which is a typo. The UHF wait time handler (018) copies txtUHFWaitTime.Text into strDataInterVal. The enable-4100 handler (026) maps txtenable4100 into strGpsStartorstop. The logic is right in all three. Only the names are wrong, and they point a reader at the data-interval or GPS handlers. That is a real risk in a file full of near-identical blocks.

I'll rename the locals to match their source text boxes: strexitrfid, strUHFWaitTime and strenable4100. That follows the strX-for-txtX pattern the rest of the form probably uses. I don't want to pull the blocks into a shared helper. The 026 frame ends in ",00,#" where the others end in ",0,#", and a comment already calls that out. A refactor would risk flattening that difference, and it goes beyond what is asked. Each variable is local to its own block, so nothing outside these blocks needs to change.

Edge cases stay as they are. Any input other than "0" or "1" still leaves the mapped string empty, and the wait time is still passed through raw. A check only has to confirm that the frames built for each input are byte-identical to today's, including the "00" trailer on 026.